The test settings loader no longer finds Defaults.DRG because the project folder was renamed and dropped its "002_" prefix. Tests that build a report from the default settings now break. The helper should locate the defaults file under the folder's current name.

LoadSettingsFile starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds "002_DeraggerSoftware/Defaults.DRG". Then it loads that file as XML and fills in test documentation values such as SerialNumber and ProjectName. The folder is now plain "DeraggerSoftware", so the check never succeeds. Once Path.GetDirectoryName reaches the root it returns null, and the loop then fails on a null path instead of giving a clear message. The fix is to use the new folder name both in the loop condition and in the XDocument.Load call.

I'm keeping the upward search as it is. It already handles test output folders at any depth, so only the folder name is wrong. The loop still has no guard for running out of parents. I'm leaving that out of this narrow fix, though a clearer failure would help later. Other references to the old folder name across the solution, such as build scripts, project references and other tests, probably need the same rename, and I should search for "002_" to find them. The existing report tests confirm the fix once they load the defaults again.